Some step methods in TaskExecutor store the result of a task's Execute call in a local variable only to return it on the next line. This adds noise to otherwise small methods. The result should be returned directly, with no change in behaviour.

In the Echo step, the method builds an EchoTask, calls Execute with the cancellation token, stores the OperationResult in a local and returns it. The If step does the same with IfTask, casting the result to OperationResult<bool> with `as` before storing and returning it. Neither local is used for anything else, so I can return the expression directly. This is purely cosmetic. The `as` cast stays as it is, so a result that is not an OperationResult<bool> still comes back as null, just as before. I also keep the comments that state these steps write no start or finish log lines.

Other steps in the file may have the same store-then-return pattern and are worth a look for consistency. No new test is needed beyond confirming that the existing tests for the Echo and If steps still pass, since behaviour is unchanged.